When one user is drawing in a viewer during a multiplayer session, other users can still draw on the same viewer, and nobody sees who is working there. Each viewer should be claimable by one user, with every client seeing the claim, including late joiners. Others should be blocked until the claim is released.

The multiplayer state manager already relays session-wide events over its PhotonView with small RPC pairs, such as the active-browser idle event, but nothing carries a viewer's ownership. ViewerRoot probably has SetOwnerLock, ReleaseOwnerLock and OwnerId to hold the state, though it still needs a look. I will add one sender plus an RPC, keyed by the viewer's unique id, that carries the user id, or null to release. I use AllBuffered rather than All, as the Agora update does, so a late joiner gets the current lock. Folding take and release into one call keeps the buffered order meaningful: the last call wins.

On receipt I look the viewer up through ContentSpaceManager.GetViewer. I apply the lock only if the result is a ViewerRoot. A SimpleViewerRoot drawing or a missing viewer is skipped. A null viewer also fails the type check, so no separate null test is needed, although I should confirm that GetViewer returns a tuple for unknown ids rather than throwing. Callers go through NetworkedViewerController, which refuses the grab when someone else already holds the lock. DrawingPenTip then checks OwnerId before it lets the pen draw.

Tests should cover these cases:
- a grab sets OwnerId on all clients;
- a release with null clears it;
- a late joiner sees the latest buffered state;
- the pen is blocked for non-owners.